Two fields in the asset pane lose the user's input. Picking a service value for a field the asset stores as a number, such as visual colour ("Black and white"), saves nothing, and the stored number never shows as the matching item. Typing text that is not a real date into the shoot date, such as "2021-02-30", wipes the stored date without a word. A pick should be kept as the value's place in the service's list. Bad date text should leave the stored date alone and show the field's error.

Visual colour and shot speed are held on the asset as ints, but the popup gives back the service's value as a string. In Save, the int case only builds an UndoAssetGenericField<int> when the value is already an int, so a string pick gives null and nothing is saved. When loading, the shared int goes straight into choice.SelectedValue and probably matches no item. I'll add FieldRules.Code, which turns a value into its place in FieldRules.Controlled from 1, with 0 for no match. Save uses it for string values. Display does the reverse with ElementAtOrDefault(code - 1), so a 0 shows no selection. I keep the number rather than store the string, because the asset's property is an int and other code probably relies on that.

For the date, SelectedIndexChanged saves date.SelectedValue, and TryParseDate gives null for text that cannot be read, so bad text clears the date. I'll add ValidDate to the date combo. It is true for blank text, so clearing the field on purpose still saves null, and true for any text that parses. When it is false I skip Save and call ShowUnreadDate, which sets Status.Error from the first asset's FieldErrors and reveals it. The tests check that "Black and white" ends up as VisualColor 2, and that "2021-02-30" leaves 2024-05-17 in place and gives shootDateStatus a non-empty tooltip.